The query proxy builds request URLs from computer, process and variable names without encoding them, so names with '#', '/', '?' or spaces reach the server as a different path or get cut off. Timestamps in query parameters also follow the current culture, which breaks under non-Gregorian locales such as Thai. Both should work regardless of names or locale.

Right now GetTraceInfo, GetTrace, the raw endpoint and GetAlarms glue the computer, process and variable names straight into m_url. A name like "Oven #2" cuts the URL at the '#' as a fragment, and "Flow m3/h" adds an extra path segment. The existing comment in GetTraceInfo already notes this. I'll run each segment through HttpUtility.UrlEncode, as the machine name in GetDataBaseList apparently is already, so all endpoints behave the same. Separately, serializeTime calls ToString with a custom format but no culture. Under th-TH the Buddhist calendar shifts the year, so I'll pass CultureInfo.InvariantCulture. While I'm in the WebException handler I'll also wrap ex.Response in a using block so the response gets disposed when the error body is rethrown.

In the tests, I'll set CurrentCulture to th-TH before the parameter serialization checks, so the timestamps have to come out in the Gregorian year with a +hh:mm offset. I'll also add a GetTraceInfo call for "PLANT1", "Oven #2", "Flow m3/h". It should throw an Exception whose message is the server's "Trace \\PLANT1\Oven #2\Flow m3/h not found". That shows the names arrive decoded and whole at the test server. Whether that server decodes the segments as expected still needs a look.